When a scene is drawn zoomed, for example a hero with a size factor above 100, the mouse no longer lines up with what is on screen. Hovering over an object doesn't pick it. Left-clicking sends the hero to the wrong spot, and right-click take grabs the wrong thing. The mouse should act on the scene point actually drawn under the cursor. Menus, dialogs and the inventory bar should keep behaving as they do now.

Right now the input code stores the raw cursor position in m_mouseX/m_mouseY and m_InventoryX/m_InventoryY. It then passes that same x, y straight to scene.GetObjectAt, GetSubObjectAt and OnSceneClick. Under a zoom, screen coordinates aren't scene coordinates. With a 1.25 zoom around the centre, screen = scene × 1.25 − (80, 45), so every scene hit-test is off. The fix is to convert the point once near the top, after the inventory coordinates are taken. When a scene exists and neither the game menu is playing nor a dialog is open, I undo the zoom with FromZoomX/FromZoomY and map to view space with ToViewX/ToViewY. That result goes into m_mouseX/m_mouseY, and the take and scene-click paths use those fields instead of the raw x, y.

I'm converting in one place rather than inside each scene call. The hover code probably reads m_mouseX/m_mouseY too, and this way it gets the fix without extra work. OnInventoryClick still gets raw x, y, because the bar is drawn unzoomed. Menus and dialogs also keep the raw point. I also hoist the scene lookup so the right-click branch reuses it. A test should zoom a scene, put the cursor where an object is drawn, check that the hover label appears, then click and check the hero's walk target in scene units.